The side walls of the tube-like solid come out with the wrong triangle winding. They face inward and get back-face culled, or render and export inside-out, while their normals point outward. The wall triangles should wind consistently with their outward normals.

The loop over `sides` builds each quad between rings `r0` and `r1` as two `FrTri`s. The current order is r0[k], r1[k], r1[k1] and r0[k], r1[k1], r0[k1]. With the way the rings advance around the axis, that produces clockwise winding as seen from outside. The per-vertex normals (`N`) point outward, so the geometric face normal disagrees with the shading normals. I will reverse both triangles so they run r0[k], r1[k1], r1[k] and r0[k], r0[k1], r1[k1]. The normals have to be permuted in the same order so each normal stays paired with its position.

Another option is to negate the ring's angular direction where the rings are built. That would also affect caps and anything else that uses ring order, so fixing only the wall triangles is narrower. The caps' winding still needs a separate check. The wrap at k1 = (k+1) % sides doesn't change. A test should build a simple solid and check that each wall triangle's cross-product normal has a positive dot product with its averaged vertex normal.